Editing a Modbus master command and applying it can copy the edited settings onto a neighbouring command, because the list entry is removed and re-added to refresh its label. Each command should keep only its own values. Separately, redrawing the command list should not leak GDI brushes.

When an edit is applied, the handler stores the controls into the selected command with SetMasterCmd(oldItem). It then removes and reinserts that same object so the list redraws its entry. LastSelIndex still points at the old slot, though. Removing the item probably fires the selection-change path, which saves the controls into whatever sits at LastSelIndex. After the removal, that slot holds the next command, so the edited values overwrite it. The command already has its values, so I only need to reset LastSelIndex to -1 before the removal. Reworking the remove and reinsert trick, or suppressing events, would be more invasive. I still need to check that the handler treats -1 as "nothing to save" and that reselecting the reinserted item sets LastSelIndex again. A test should edit one command and check that the command after it in the list is unchanged.

In the DrawItem handler, a new SolidBrush is created for the fill and another for the text on every paint, and neither is ever disposed. I'll wrap both in a using block. The Command_n label stays based on the row position.